When the same news article is parsed twice, a stock whose remark is already in the extracted list loses its row. It reappears at the end with only that remark, and remarks from other sources such as 年初来高値 are dropped. Also, filling a row's final percent writes the value into every empty cell, not just the first. Both should leave other data intact.

In addToTbExtracted, a row with a matching sCode is rewritten only when prev lacks the remark. If the remark is already there, nothing goes to sOut and bAdd stays false. The original row is dropped, and the code later appends sCode, sName and the remark alone at the end. I will write the existing row through unchanged and set bAdd to true, so nothing is appended. This keeps the row's position and its other remarks. The doc comment should then just say that a new stock is appended as a separate row.

The other fix is in the final-percent fill. The comment says the first ",," in the row gets the percent, but s.Replace(",,", …) replaces every occurrence, so later empty cells get the same value. I will find the first ",," with IndexOf and splice the value in only there. If there is none, the row stays unchanged, as before. A test should parse the same kabutan article twice after the narrowList step. It should then check that ソニーＧ keeps 年初来高値 with the news remark added once, 信越化 is untouched, and スタジオアリス appears once.